When an existing slip is opened, every row in the list shows the amount option of the last row, not its own. For slip kinds "3" and "4", the total label also disagrees with the totals computed elsewhere. Loaded slips should show each row's own type and the correct total.

After the load loop, a foreach rewrites every ListViewItem's Text from data_trade[0]. By then data_trade holds only the last row read, so every item's first column ends up as that row's amount_option name via Dbconn.typeToShowName. Each row presumably already gets its text when it is added inside the loop, so I am deleting the overwrite instead of trying to make it per-row. I still need to look at the loop to confirm the first column is set there. Setting form_exit = true stays as it is.

In the later block that sets Label_total_price after update_amount, the switch maps "4" to accounts_set_seconds and "3" to accounts_set_collect. Its own comment says that is the reverse of acount_item. I am swapping the two cases so they follow acount_item, and "5" stays on accounts_set. A test should load a multi-row slip with mixed types and check each row's first column. It should also check that the totals for "3" and "4" match what acount_item produces.